On first show, the panel's close, use, drop and take-off buttons are created with an empty rectangle. Until layout positions them they have no usable size, so taps can miss them. This matters for UI tests that tap buttons at their centres. Every button should start with a real icon-sized area.

Right now, the first time the panel opens with btnClose still null, it builds btnClose through controllerFactory.Button and builds btnUse, btnDrop and btnTakeOff as ButtonObjects. Each one gets `new Rectangle()`, so it starts at zero width and height. After that, layout() is called and presumably positions them. I'm not sure layout() sets a size for every one of them, or whether anything reads Width and Height before it runs. The new tests find a button by its X, Y, Width and Height and tap the centre, so a zero-sized button is a risk.

My fix is to build one rectangle at the origin, iconPX wide and iconPX high, taken from Game1.instance.util, and pass it to all four initialisers. Rectangle is a value type, so sharing it is fine. layout() still runs afterwards and can move or resize the buttons as before. I should check that layout() does not depend on the rectangle being empty. A test should open the panel and tap a button's centre to confirm it reacts.